When a payment step in the main-window tests unexpectedly shows a tip dialog, the test never ends. Nothing closes the tip, so the step blocks and the whole run stalls with no message. Such tips should instead be closed and should fail the test, and the failure should report the tip's text. Entering an amount and pressing Enter should also be checked to show no tip at all. Each test should leave the main window's entered amount cleared, so that one test's input does not carry over into the next.

Today the Answer helper wraps Ui.Answering<T>. It runs a step and answers the modal T it expects. If answer throws, it records the first failure, closes the form and rethrows after the step. It only watches for T, though. If the program shows a Widget_Dialog tip instead, for example because a field was refused or a request failed, that modal sits open and nothing closes it. The step then never returns, and the test hangs rather than failing with something readable.

My plan is to nest the existing Ui.Answering<T> inside a Ui.Answering<Widget_Dialog>. The outer handler must not grab tips that belong to the expected flow. Some answers probably open a dialog that itself shows a tip, and the answer deals with it. So I keep an answering flag, set it when the answer starts and clear it after the try/catch. Because the catch swallows the exception, the flag is always reset. A tip that arrives while the flag is false is unexpected: I record its text, close it, and after the step I assert that the list of unexpected tips is empty. I rethrow the captured answer failure first, so the root cause is reported ahead of any stray tip. An alternative would be a timeout on the step, but that is slower and hides which message appeared. Closing the tip lets the step finish and puts the text in the assertion.

Reading a tip's text and collecting a step's tips need shared helpers. RefundCashierTests already has a local Tips that reads label_msg, so Ui probably needs TextOf and Tips in the same spirit. I need to check what Ui provides and add them there if they are missing. With Ui.Tips in place I can also harden the test that types "3.21" into textBox_money: pressing Enter there should show no tip, so I assert that the list of tips is empty rather than letting a refusal go unnoticed until the next step.

Next, state between tests. Dispose already restores the saved config values and sets the window back to Normal, but the amount typed on the main window stays there. I will click button_pay_number_alldel in Dispose so that each test starts with an empty amount. For consistency, the status check in the code-pay test will use the Msg helper instead of calling ResourceCulture.GetString inline; I need to confirm that Msg is defined in this file. I will also fix a stray whitespace-only blank line.

The tests should pin down three things. A test whose step shows an unexpected tip fails, and its message carries that tip's text. Tips that appear while an answer is running are left to the answer. Tests run one after another do not inherit each other's entered amount.